The local variable that builds the "codDoc" element under infoTributaria is named codeDocNode, which does not match the element name or the naming of neighbouring nodes. It should be renamed to match, so the XML-building code reads consistently and is easier to follow.

While building infoTributaria, the code creates an element named "codDoc", fills it with the value from getCodDoc(), and appends it to infoTributariaNode. The variable holding that element is called codeDocNode, with an extra "e" that matches neither the element name nor the habit of naming nodes after their elements, as claveAccesoNode does. That makes the variable read like something other than the element it holds. I'm renaming it to codDocNode and updating its two later uses, the AppendChild of the text node and the append to infoTributariaNode.

The element name "codDoc", its text and its position between claveAcceso and estab stay exactly the same, so the generated XML does not change. The odd line break before the semicolon stays as it is, to keep this a pure rename. The variable is local, so nothing outside this method refers to it. No new test is needed.